Three things go wrong in the main game screen. Saved money can be misread or lost when the device's locale changes, because the stored number depends on the locale's decimal format. The hourly staff wage is often never charged, because the once-per-second loop drifts and can miss the exact top of the hour. The help typewriter text briefly shows fragments of its colour markup, like "<co", before the tag is complete. Money should survive locale changes, including existing saves. The wage should be charged once per clock hour without fail. The help text should reveal cleanly.

Money is written with `World.money.ToString()` and read back with a plain `double.TryParse`. Both follow the device's current culture. If a player saves under a culture with a comma decimal separator and later runs under one that uses a dot, or the reverse, the stored string either fails to parse or parses to the wrong value. A failed parse leaves money at 0, while Start treats only a missing key as a first launch. I want to write the value in `CultureInfo.InvariantCulture` and read it with `NumberStyles.Float` in the invariant culture. Existing saves were written in the device's culture, so if the invariant parse fails I fall back to the old culture-dependent parse. `NumberStyles.Float` does not allow thousands separators, so a comma-decimal save like "1234,5" fails the invariant parse and reaches the fallback instead of being misread. The file probably needs `System.Globalization` imported for this.

The wage check in `sec()` only fires when a pass lands on minute 0 and second 0. Passes are roughly a second apart but drift, so a pass can jump from second 59 to second 1 and skip the charge for that whole hour. Widening the window to minute 0 would not help, because the loop would then charge on every pass during that minute. What I need is a remembered "last settled hour". I will keep it in `World.hour`, set it to `DateTime.Now.Hour` before the loop starts, and charge on the first pass whose hour differs, updating it at the same moment.

Seeding the value before the loop matters. Without it, the first pass would see a stale or zero hour and charge straight away on launch. Because the comparison is "differs" rather than "greater", the wrap from 23 to 0 and a clock set backwards also count as a new hour, each charged once. The time-away catch-up in `World.Salary` has to write the same `World.hour` after it charges for the hours the player was away. Otherwise the current hour could be charged twice, once by the catch-up and once by this loop. That part of `World.Salary` still needs a check. A long suspension while the app is running gives only one charge from this branch, so the remaining hours are left to the catch-up.

Each typewriter coroutine builds `ht.Substring(0, i)`, then adds "</color>" and the rest. The text starts with "<color=black>" and `i` starts at 1, so the early frames contain an unfinished tag that rich text shows as raw characters. Starting `i` at `ht.IndexOf('>') + 1` makes the first prefix the full opening tag. If a string had no '>', `IndexOf` returns -1, the start becomes 0, and an empty prefix is harmless. `Helptxt` and the second help coroutine in this file both need this. The same loop pattern in `MapAmerica.HTr` and `Transport.HTrAfter` needs it too, and their doc comments should say the tag is never cut.

Tests should pin down four things. Money saved under one culture must read back unchanged under another. A legacy comma-decimal string must still load through the fallback. The wage must be charged exactly once when passes straddle an hour boundary without hitting second 0, and not at all on launch. The first visible frame of each typewriter must already contain the complete opening tag.